Editing a journal entry that is still pending has no effect: the update skips it and lowers the success count. Users need to correct pending entries and approve them through the same edit. Separately, when an entry that is already approved is saved again with the approve-and-post status, it is renumbered with a fresh document serial and transaction number. An entry should be numbered once, when it is first approved, and keep those numbers on later edits.

Right now the update path looks up each incoming entry with `_journalEntryHandler.Find`. It matches on id, the current company and `JournalEntryStatus.Active` only. A pending entry is therefore treated like an unknown id: it is skipped and counts against success. I'll widen the predicate to accept Active or Pending. Void or other statuses stay excluded, so the "not found lowers the count" rule still applies to them.

Widening the lookup does not create the second problem. The `ApprovePost` branch runs whenever the incoming `jv.Status` asks for approval. It calls `NewLastDocumentSerial` for the type and date, sets a new transaction number, and stamps `ApprovedBy` and `ApprovedOn`. Re-saving an already approved entry would renumber it and re-stamp the approver. The numbering should depend on what the stored entry is, not only on what the caller sends, so I'll also require `entry.Status == JournalEntryStatus.Pending`. I still need to check that nothing earlier in the loop overwrites `entry.Status` from `jv` before this test. If it does, the guard would compare against the incoming value.

The test should cover the whole lifecycle. Create a pending entry, then edit its amounts: it stays pending and the book-of-account lines carry the new value. Approve it through an edit: the status becomes approved and the serial starts with the type and month prefix. Edit it once more: the serial and the transaction number are unchanged.